When the tool is deactivated or switched back to its manipulator mode, it still reports the pointer as on, even though the pointer renderer is hidden. Anything reading the tool's pointer properties then sees an active pointer that isn't there. The reported state should say the pointer is off in both cases.

Two places reset the pointer. One is Deactivate, after it unsubscribes from TriggerDown and TriggerUp. The other is the block that re-enables Manipulator. Both set PointerRenderer.enabled to false and the local isPointerOn to false. But both build PointerProperties with IsPointerOn = true and HitDistance = 0. So the published properties contradict the tool's own internal flag and the visible renderer. That is probably a copy-paste slip from the code path that turns the pointer on. Consumers of PointerProperties likely treat IsPointerOn as authoritative, so they would keep acting as if a pointer were active.

The fix is to publish IsPointerOn = false in both places and leave HitDistance at 0. This keeps PointerProperties consistent with isPointerOn without restructuring how the properties are built. I should still check whether any consumer relied on the old true value after deactivation.

A test should deactivate the tool, and separately return it to manipulator mode. In both cases it should assert that PointerProperties.IsPointerOn is false and HitDistance is 0.